The generated IL2CPP wrappers in the priority-queue code, including the generic queue node, no longer build against the current interop runtime. Every getter and constructor here passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, and the runtime's signature now takes that slot as an `out` parameter, so these calls fail to compile. The wrappers should build against the current signature and behave exactly as they do today. That means the same native method is invoked with the same instance and arguments, and any native exception is still raised as a managed one before the result is used.

Each accessor in this node class follows the same shape. `Priority`, `QueueIndex`, `InsertionIndex` and the parameterless constructor all declare a local `System.IntPtr exc = default`. They call `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer, the non-null native pointer for `this`, and a null argument array. Then they pass `exc` to `Il2CppException.RaiseExceptionIfNecessary` before unboxing or converting `ret`. The exception slot is currently passed by `ref`. The interop runtime now declares that parameter as `out`, and C# does not accept `ref` where `out` is expected, so every one of these call sites breaks.

The fix is to change `ref exc` to `out exc` at each call and nothing else. I could drop the `= default` initializers, since `out` makes them redundant. I am leaving them, because they cost nothing and keep the edit limited to the calls. I am also not adding a local helper or an overload that keeps `ref` alive. That would hide the real signature, and the wrappers are uniform enough that a mechanical edit across them is clearer. Method pointers, the `(void**)null` arguments, the exception check and the unboxing of `Int32`/`Int64` results all stay as they are.

The same pattern appears well beyond this file. The `FastPriorityQueueNode` accessors and constructor need it, and so do the queue constructors that take an `IComparer` or a `Comparison`. The virtual-dispatch calls that go through `il2cpp_object_get_virtual_method` (`Dequeue`, `Clear`, `First`) and the `Register` call in the soft-mask code need it too. In some of those files the local is an `nint` named `num` rather than `exc`, but the change is identical. I should search the whole project for remaining `ref` arguments to `il2cpp_runtime_invoke`, because one missed site keeps the build broken. One more thing to watch: with `out`, the callee has to assign the slot. If some path leaves it unset, `RaiseExceptionIfNecessary` could see garbage. That is the runtime's contract rather than something I can fix here, but it is probably worth a look.

The main check is that the project compiles cleanly. Behaviourally, a test should construct a node and read `Priority`, `QueueIndex` and `InsertionIndex`. The values should match what the native side holds, and `InsertionIndex` in particular should be read as a full 64-bit value. A test should also make a native call throw and confirm it still surfaces as a managed exception before any unboxing happens.